The tower-combination logic in GemstoneController uses two private fields whose names, `ass` and `isAss`, are unclear and read as crude. One holds the distinct auxiliary gem IDs found among the current gems. The other counts how many extra gems have been added to a combination. Anyone reading or reviewing the combination search has to work out what these mean, and the names look unprofessional in a shared codebase. I want them to say what they hold. Combination results, including which gems are picked and at most one extra gem per combination, must not change.

In the branch that handles a tower record with auxiliary parts, the controller clears `ass` and fills it with each ID from `towerRec.partsAuxiliaryID` that is present in `IDs`, skipping duplicates. If that list is not empty, it walks `combines`. For each starting gem it resets `towerIds` and `getCombine` and sets `isAss` to `(int)StatusType.Off`. It then adds at most one further gem while `isAss` still equals that value, and increments `isAss` once it does. A second loop follows the same pattern with `partsMainID`, adding at most one more gem with the same ID as the starting gem. So `isAss` is not a boolean, even though its name suggests one. It is a counter that starts at the `Off` value, probably zero, and acts as a one-shot guard.

The problem is only readability. `ass` is a list of auxiliary IDs, so I am naming it `auxiliaryIds`. For `isAss` I am choosing `auxiliaryCount`, because the field is compared with `Off` and incremented, so a count describes it better than a flag. I am keeping a single field shared by both loops instead of splitting it into two, because they already share it and splitting would be a structural change. In the main-part loop the name fits less well, since the gem added there is a main gem. That is worth a comment later, but I will not change the logic here. The existing comment, "Adds at most one auxiliary gem to each combination", still describes the first loop.

Both fields are private, so every use should be inside this class. I still need to search the whole file for any remaining `ass` or `isAss` beyond the sites I know of, and treat the compiler as the final check. They are private and not marked for serialization, so Unity probably does not store them in scenes or prefabs, and renaming them should not lose any inspector data. The loop variable `assid` becomes `auxiliaryId` to match. Nothing else in the project should need to change.

I am deliberately not changing the comparisons with `StatusType.Off`, the order of the conditions, or the containment checks on `towerIds`. Changing any of these would alter which gems end up in `getCombine`.

A test should confirm that behaviour is the same after the rename. For a fixed set of gems and a tower record that has auxiliary parts, the combinations built must match exactly what they were before. It should cover duplicate auxiliary IDs in `IDs`, which must still be collected only once. It should check that a combination never gets more than one extra gem in either loop. It should also check that when no auxiliary IDs are present, the auxiliary combination loop is skipped.